The return order list screen ignores its own filters. Every search shows all return orders whatever order number, request number, dates, status or approver is entered, and the status dropdown has nothing to choose from. The screen also cannot add a new return order or open a returned sale order for editing, and the returned sale orders saved in the local file are not offered as rows to act on. Searching should list only the orders that match the filters that are set, and the add and edit actions should work.

Right now the search method, the one that logs "Begin get Return Order List", sends an empty `returnOrderSCO` to `searchReturnOrder` and assigns whatever comes back to `ReturnOrderList`. It then fills in the confirmer's staff name for each order. The comment there already admits that the date, counter, status and staff filters are not applied. The initial load sets up `Staffs` and an empty `ReturnOrderList` but never fills `StatusList`, so the status combobox starts empty. `LoadReturnSaleOrderFile` reads `ListReturnSaleOrder` into `listStore` but never publishes it to a bound collection, so `ReturnSaleOrderList` holds nothing for edit and delete to work on.

The search object has no criteria fields. Filtering on the server would mean changing the service contract, and that is out of scope here. So I filter on the client. After the confirmer loop I run `ReturnOrderList` through a predicate and materialise the result with `ToArray`. This keeps the service call untouched. It fetches everything, which is what it already does today. The predicate works on the values the screen already binds: `ReturnOrderNo` and `ReturnRequestNo` as case-insensitive substring matches, `FromDate` and `ToDate` against `createdDate`, `SelectedStatus.code` against the order's `status`, and `SelectedApprover.staffCode` against `confirmerCode`. A return order has no counter or requester, so those filters cannot narrow anything. I will say so in the doc comment rather than pretend they apply.

Edge cases need care. A text filter that is null or whitespace matches everything, and a typed value is trimmed before comparing. If a filter is set and the order's field is null, the order is excluded rather than throwing. Dates compare by `.Date` on both sides, so both bounds are inclusive for the whole day whatever the time part is. A `FromDate` later than `ToDate` simply yields nothing. Status is compared by turning `status` into a string and matching it to the master-data `code`. That relies on the codes being the plain string form of the status values, which probably holds but is worth checking against `R_ORDER_STATUS` data. A null service result still throws inside the confirmer loop before the filter runs, and the existing catch handles it as before.

For the status list I load the types of class `Constants.R_ORDER_STATUS` from `ISSMMasterDataService` during the initial load, next to `Staffs`. The combobox then offers the same statuses whose names the list displays. With `SelectedStatus` null the status filter is off, so an unselected combobox does not hide anything.

At the top of the search I call `LoadReturnSaleOrderFile`, and inside it I build `ReturnSaleOrderList` from `listStore`. I fall back to an empty list when the file has no list element, because the existing comment warns that `ListReturnSaleOrder` can be null. Each search then also refreshes the file-backed rows. For the missing actions, `AddReturnOrder` opens the add screen through `DisplayMDIView`. `EditReturnSale` returns early when nothing is selected. Otherwise it opens the edit model, hands it `SelectedReturnSale`, calls `LoadData`, and activates it. I guard against `OpenMDIView` returning null. The view's buttons will need to bind to these method names, and that still needs a look.

Tests should check the following. With no filters set, every order is kept. Each filter alone narrows as expected. Text matching ignores case and surrounding whitespace. Both date bounds are inclusive and ignore time of day. A null field fails a set text filter without throwing. Status and approver match only the exact code. `StatusList` is filled after the initial load. `ReturnSaleOrderList` is empty, not null, when the file has no list. `EditReturnSale` does nothing without a selection.